The launch utilities still sit under the old misspelled root namespace `AiTheacher`. They now live under `MelroRex`. Code that imports `AiTheacher.LaunchUtils` or `AiTheacher.LaunchUtils.Air` will stop compiling once the old namespace is gone. Every consumer needs to reference the new namespace so the solution builds consistently.

This file imports `AiTheacher.LaunchUtils` and `AiTheacher.LaunchUtils.Air`, next to its `RalmeNix` and `AddinService` usings. The launch utilities are moving to the `MelroRex` root, so those two directives will no longer resolve. I only need to swap the root segment in both. The sub-namespace structure stays the same, and nothing else in the file has to change as long as the type names are unchanged. A namespace alias would keep the old name around, but it would hide the rename rather than finish it, so I'm replacing the directives directly.

The same one-line swap is needed in many other files: the enum, JSON model, and service files across `RalmeNix`, `AddinService` and `IxbeRa`. Some of them also import `System`. I still need to search for any remaining `AiTheacher` references, including fully qualified names, XAML namespace mappings and reflection strings, because those won't fail at compile time. The test here is a clean full build with no `AiTheacher` left anywhere.